The reliable-send path of the Carbon.Network wire protocol is hard to read because of redundant local aliases. In the packet writer, three variables named `descriptors`, `sequenceNo` and `blobPayload` all hold the same `writer`, which suggests separate output streams that do not exist. Similar pass-through copies sit in pending-reliable budgeting and in reliable-record serialization. I want these aliases gone so the code says plainly what it writes and where, with identical behaviour and wire output. The same cleanup applies to the transport manager's receive and endpoint-scan code.

In the reliable-record writer, `descriptors`, `sequenceNo` and `blobPayload` are all bound to `writer`. The loop writes the 4-bit hamming weight through `descriptors`, the sequence number through `sequenceNo`, and the data size, optional datagram count and byte range through `blobPayload`. Since all three are the same object, every field goes sequentially into one stream. The budget check even reads `writer.ByteOffset` directly, which shows there is only one stream. The names mislead: someone could reasonably assume descriptors are batched separately from payloads and try to change the ordering based on that. The honest fix is to call `writer` directly everywhere and drop the aliases.

I am not restructuring the writer into real separate sections. That would change the wire format, and the reader side would have to match. This is meant to be a cleanup that keeps the same output. The write order stays exactly as it is: hamming weight first, then the `continue` when nothing is written, then sequence number and data size, then the datagram count only when `NonSeqViewLong` is clear, then the payload only when `ByteOffset + SerializedDataSize <= PacketBudget`. That conditional payload write is odd, but I leave its behaviour untouched here.

The same pattern shows up elsewhere in this file. In `ProcessPendingReliable`, `payloadBudget` is a copy of `reliableBudget` that is never modified. I can compare against `reliableBudget` in both the early return on zero and the `customPayloadLength + payloadReservation > reliableBudget` break. In the record's serialize routine, `dataStream` only aliases `serializedData`. Using the parameter directly keeps the `MemoryStream` fast path through `GetBuffer` and the `ReadByte` fallback as they are. Because `ushort` is a value type, the budget copy can never diverge from the parameter. The stream and writer aliases are reference copies that are never reassigned. So nothing observable changes.

In the transport manager, `hasContext` from `TryGetValue` is never read, so I drop the assignment and keep the call for its out parameter. The `br` alias of `mStreamReader` also goes. For tests, I'd check that serialized packets are byte-identical before and after for a few cases: records skipped by the `write` check, both settings of the `NonSeqViewLong` control bit, and a payload that exceeds `PacketBudget`. I'd also confirm that a zero reliable budget still returns early and that both stream branches fill `SerializedData` identically.